The shared constants class in SQLRecorder.shared carries leftover clutter. One is an alias, SqlEditor, for System.Data.SqlClient, which is already imported directly. The other is a public static string named xxxxxxx that holds an empty value. Both should be removed so the class only holds meaningful descriptive strings and stays readable.

This class holds public static description strings for SQL Server topics, such as sqlagentdetail, sqlconfigdetail and sqlrolesdetail. Next to them sits xxxxxxx, an empty string whose purpose is unclear, probably a placeholder nobody filled in. The using block imports System.Data.SqlClient and also aliases the same namespace as SqlEditor, which adds nothing. I'm deleting both rather than renaming the field or finding a use for it, because neither carries any content. The same cleanup pass in the report code renames the loop variable jdi to volume and drops an unused count local.

The field is public, so before removing it I need to search the project for any reference to xxxxxxx. I also need to search for the qualifier SqlEditor, since any such use would stop compiling. If the build still succeeds after the removal, that is the check. The remaining strings stay as they are, so no test of behavior is needed beyond the build.